Tests that press a settings button and then have to inspect the modal setting editor each build their own polling timer. That timer hunts for the open editor, acts on it and closes it. In the pointcloud editor test this plumbing buries what the test is checking, and new form tests, such as the ones for the 3D template matching buttons, would copy it again. I want one reusable way to drive such dialogs so these tests stay short and readable.

Right now the pointcloud editor test creates a Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a FormSettingEditor, stops itself, records editor.Object, bumps the disk sampling Radius from 2.0 to 5.0 if it finds that value, then closes the editor. The test restarts this same timer for two passes over btFilterSetting_Click and once more for btOutlierSetting_Click, and disposes it by hand at the end. The tick logic mixes several jobs. The conditional radius change only works because the second pass sees 5.0 and skips it, which is easy to misread. Also, Dispose is skipped if an assertion fails first.

I'll move the timer-and-find-the-editor loop into a TestUtil.InDialog helper. It takes the form, the handler name and an action on the editor. It creates the timer inside a using block, so disposal is guaranteed, and calls the existing Click. The pointcloud test then says plainly what it means: the first open sets Radius to 5.0, the second records the object, and we assert it is the same instance as diskSamplingSetting and kept the new radius, then the outlier button shows outlierFilterSetting. The template-matching test can reuse the helper to check the ICP and matcher dialogs and the "ICP Settings" title.